Several names in the compression and archive code say something other than what the code does, and that is costing us when reading it. The checksum helper does not compute a checksum: it derives three 32-bit keys from the key bytes. The compressor's "has pending input" query returns true exactly when the input is used up. Its "emit stored block" method stores data as match history and emits nothing. The longest-match search uses cryptic, inconsistently styled locals. I want names that match the behaviour, with no change in what anything does.

The doc comment on the static method in ChecksumAlgorithm says it derives three 32-bit keys from the key bytes and returns them as 12 little-endian bytes, key 0 first. It is still named ComputeChecksum. The one caller I know of, in ArchiveEntryStream, passes the OEM-encoded password and feeds the result straight into a decryptor as a key. A comment beside that call already says the key comes from a checksum, so the name misleads anyone reading either side. I am renaming the method to GenerateKeys so the name matches the 12-byte key output its comment describes. The body and the ArgumentNullException on a null key stay as they are.

In LzCompressor, HasPendingInput returns inputEnd == inputOffset, which is true when there is nothing left to read. The name says the opposite. I could invert the expression to fit the name. That would silently flip every caller's logic, though, and the callers are written around the current truth value. Renaming the method to NeedsInput keeps the value and makes the name fit it. EmitStoredBlock has the same problem. Its summary says it adds the data as match history without emitting it, while still counting it toward the checksum through adler.Update. That is setting a dictionary, not writing a stored block, so it becomes SetDictionary. Neither method changes behaviour, including the early exit when length is below MinMatch.

FindLongestMatch uses chain_length, whose snake case is out of step with the rest of the class. It also uses ptr0 and pptr, which say nothing about their roles. I am renaming them to chainLength, scan and match, after what they do: scan walks forward from strStart, and match walks forward from the candidate position. Before doing that I need to confirm the class has no field named scan or match. A local would shadow such a field, and while nothing in this method refers to one today, a later edit could pick the wrong one. The control flow stays the same. The chain is quartered when bestLength reaches goodLength, nice is capped at lookahead, the unrolled comparison loop stops at strEnd, and matchLength ends up as the smaller of bestLength and lookahead.

I am not keeping the old names as forwarding aliases. LzCompressor is sealed, ChecksumAlgorithm is abstract, and both are probably internal to the library. Still, I need to check whether either is reachable from outside before dropping the old names outright. The call site in ArchiveEntryStream moves to GenerateKeys. I also have to find every caller of HasPendingInput and EmitStoredBlock, probably in the deflate wrapper and any stream types that drive the compressor. A missed one will fail to compile rather than misbehave, which at least makes it easy to catch.

A rename is easy to get subtly wrong in the unrolled while condition, where scan and match each appear eight times with pre-increments. I will make sure each side increments the right variable and that scan < strEnd is still the final clause.

Tests should pin down that nothing moved. GenerateKeys returns 12 bytes and throws for a null key, and the doc comment says empty input throws too. NeedsInput is true right after construction or after the input is consumed, and false after new input is set. SetDictionary changes the running adler value but produces no output bytes. Compressing a fixed corpus at several levels should also produce byte-identical output across the rename, and round-trip through decompression. That covers the match search indirectly.